When the unlock flag on a user task is cleared, the task's status is set to a value that wrongly says the task is unlocked. Clearing the flag should instead leave the task in the unclaimed state, so listeners and status displays report the task correctly.

The setter for the unlock flag stores the value into isUnlock without raising a notification. It then always overwrites TaskStatu. When true, it assigns TaskStatu.Completed. When false, it assigns TaskStatu.IsUnlock. That false branch is backwards: turning the flag off should not put the task into a status whose name says "unlocked". The unclaimed status is the one that fits a task that is no longer unlocked. The comment above that branch repeats the same wrong mapping, so it needs correcting as well.

I keep the rest of the setter as it is: the flag is still stored silently, and the true branch still maps to Completed. I only change the false target, not the overwrite behaviour itself, since the comment documents that overwrite as intended. Other code may rely on TaskStatu.IsUnlock appearing after the flag is cleared, so that probably needs a look. A test should set the flag to false and check that TaskStatu is Unclaimed, then set it to true and check that it is Completed.